The test helper that answers dialogs only handles message boxes. When code under test opens a file or folder picker, the test run stops on that modal window, or there is no way to choose what it returns. Tests need to run the first-start prompt for the outgoing folder and the "change attachments" button without anyone at the keyboard. They should be able to say in advance which path or paths the next picker returns, or have it cancelled, and see that a picker was shown.

Right now `Dialogs.Answer` walks `Application.OpenForms` and skips any form that is not modal, not visible, or whose type name lacks "MessageBox". For the forms it keeps, it reads `msgbox_text` and sets `DialogResult` from `answers`. A file or folder dialog appears as a modal form too, probably of a type named `DialogForm`, so it is skipped and waits forever. I'll add a static `Pick` array that the test sets before the action. When a modal `DialogForm` is open, I read its private `owner` field to get the real FileDialog or FolderBrowserDialog. I record "dialog|" plus the owner's type name, so tests can assert on the order of prompts. Then I write the choice into the owner's private field: `selectedPath` from `Pick[0]` for folders, `fileNames` with the whole array for file dialogs. The result is OK when `Pick` is set and Cancel when it is null. Setting the field works better than typing into the dialog's controls, which would depend on how the dialog is laid out.

These dialog entries go into `seen` along with message boxes. Because answers are indexed by `seen.Count`, a picker also moves the next message box on to the next answer. Tests must reset `Pick` to null afterwards, or later tests will pick the same paths. The new tests should check that a cancelled first start saves nothing, that a chosen outgoing folder is saved to config.ini, and that picked files replace the attachment list.